The stage count of 20 is written as a bare literal in several loops, and it has to match the size of the saved stage arrays elsewhere. Changing how many stages exist means finding every copy by hand, and missing one gives index errors or stages left uninitialised. The count should live in one shared place.

In this file, the stage-list constructor creates exactly 20 Stage objects and adds each one's sprite as a child. Reset walks indices 0 to 19 to set Type, MaxSeisan, life and ScoreSabun, and then locks indices 7 through 19. A comment already warns that Reset and Refresh depend on this count. The save-data class sizes Seisan and Type to 20 and loops 20 times in its StageData getter and setter, so the literal is repeated in files that have to agree with each other. I'm putting the value on Game as a shared constant and using it in every loop bound.

The starting index 7 in the lock loop is a different quantity, the number of initially unlocked stages, so it stays as a literal. Refresh is said to index 0 to 19 as well and probably needs the same treatment, which I still need to check. The ship counts, 14 and 21, are handled the same way elsewhere. A test should confirm that Reset still produces 20 stages with stages 7 and above locked.